The MonoBehaviour scripts reach components and GameObjects through redundant hops, such as transform.gameObject.transform or this.transform.gameObject. This makes simple lookups and activation calls harder to read. The wanted outcome is shorter, direct references everywhere, with exactly the same runtime behaviour.

In ExperienceBezierObj, both TrailTime and the end-of-flight branch in Show reach the first child's TrailRenderer with transform.gameObject.transform.GetChild(0).transform.GetComponent. Three of those hops return the object the chain already has, because a Transform's gameObject.transform is the same Transform, and GetComponent works directly on the child Transform. The same pattern runs through CutToUi's Open*Func methods, ModlUI's SetActive calls, UIMgr and the Umeng lifecycle callback. I will collapse each chain to transform.GetChild(0).GetComponent, or to gameObject where the GameObject is what's needed. This is a pure cleanup, so no caching or other refactor.

The trail time values of 0.2f and 0, the SetActive(false) call and the startTime reset all stay exactly as they are. Nothing changes at runtime. The existing assumption that child 0 holds the TrailRenderer also stays unchanged. A quick play-through is the only check needed: the trail should appear after the 0.05s delay and clear when the object deactivates.